Stamping an HTML message reads the message's HTML body over Outlook's object model up to three times for one insertion. That is slow on large messages, and if the reads disagree the stamp could land in the wrong place. One read per stamp is wanted.

Right now, in the olFormatHTML branch, I read m.HTMLBody once to find the last "</body>" case-insensitively. I read it again as the string I Insert into, and again for the length when there is no closing tag. HTMLBody is a property on an Outlook COM object, so each access probably crosses into Outlook and rebuilds the whole HTML string. On a big message that is wasted work. It also assumes the string stays exactly the same between reads. If Outlook normalises the HTML differently on a later read, the index from the first read may not fit the string I insert into.

The fix is to read HTMLBody once into a local, sHtml, and do the search, the fallback length and the Insert all on that one string. Then I assign the result back once. The HtmlEncode of sText and the plain-text path (m.Body += sText) do not change. A test should check two things: the encoded stamp appears exactly once, just before the last "</body>" in any letter case, and it is appended at the end when the body has no closing tag.